The program stops under Mono on non-Windows systems. The repeated requests to shrink the process working set throw there, and the database path beside the executable is built with a backslash. The program should run on Mono and still shrink memory on Windows.

Today the code sets MinWorkingSet to New IntPtr(5) directly, always twice, in many places. These include the Form1 add-herb handler, GLEHR_Load, several MDIParent1 handlers and the HerbProbabilityUpdater scoring run. Only Windows honours that setting. On Mono the setter throws, and nothing catches it, so a routine click can abort. I don't want a Try block at every call site, so I'll add one shared Sub in Module1 that takes the Process and wraps the assignment. Every caller will use it. The catch is limited to System.ComponentModel.Win32Exception, so any other failure still surfaces. I still need to confirm under Mono that this is the type it actually throws. The value of 5 and the doubled calls stay as they are.

strCon_sjk joins Application.StartupPath and "\norrino.dll". On a non-Windows system the backslash is probably read as part of the file name, not as a separator. I'll switch it to a forward slash, which Windows file APIs probably accept as well. A test should check three things: the database still opens on Windows, the working-set calls still take effect there, and on Mono those calls return quietly while the Jet path resolves.